In nactiDataBezDatabaze, the table returned by GetCacheNew is held in a variable named ds. That name reads like a DataSet, but the value is a DataTable coming from the cache. Please give it a name that says what it actually holds, without changing any behaviour.

Today nactiDataBezDatabaze calls GetCacheNew and keeps the resulting System.Data.DataTable in a local called ds. If that is null, it builds a new DataTable named by IDProCache, adds the KeyField column and the rest, and stores it with SetCacheNew. Otherwise it uses the cached table as dt. Either way it passes dt to base.LoadSeznam. The name ds usually means a DataSet, and it sits next to dt, which makes the branch harder to read than it should be. I'll rename the local to tabulkaZCache ("table from cache"), which fits the Czech naming already used in the method.

This is a purely local rename. It touches the declaration, the null check and the else assignment, and nothing else. Because the variable's scope ends in this method, no other code needs changing. A test would only need to confirm that both the cache-hit path and the cache-miss path still hand the same table to LoadSeznam, and that the row filter still gets reapplied afterwards.